When the sketch is saved as an image, the file lacks the texts and symbols placed on it. It also always contains BMP data, whatever file type was picked in the save dialog, so a ".jpg" or ".png" file is really a bitmap. Saved sketches should show every annotation and be written in the format the user chose.

The save handler renders PictureBox1 into a bitmap with DrawToBitmap. It then calls Image.Save on the chosen path, and right after that overwrites the file with bm.Save(s, ImageFormat.Bmp). So whatever filter the user picks, the file holds BMP bytes under that extension. On Mono, DrawToBitmap also leaves out a control's children, so the labels and symbols sitting on the picture box never reach the bitmap. The same capture pattern appears wherever the sketch is rendered: the print path at offset 90,105, the memory-stream copy, and the temp-file save. All of them need the same fix, so I'm writing one shared helper that draws each child on top. It walks pb.Controls from the last index down to zero, so children lower in the z-order go down first, and it offsets each child by its Left/Top plus the target origin.

For the format, I'm picking it from SaveFileDialog1.FilterIndex: 1 is JPEG, 2 is BMP, 3 is GIF, and anything else falls back to PNG. That mapping depends on the order of the entries in the dialog's Filter string, which still needs a check. I'm choosing this over parsing the extension because the filter is what the user actually selected. A test should save the sketch under each filter and check the file header bytes, and it should check that child text appears in the saved image when run on Mono.